When permission documentation is generated for a single permission folder, the output is wrong. Only one chain of child folders is collected, so sibling subfolders and their contents are left out. If the chosen folder is not top-level, nothing is written at all. Documenting a folder should include that folder and every folder beneath it, whatever its depth in the tree.

Today, when the entity is a VGPermissionFolder, the list of folders starts with that folder. Then, in a loop, AllFolders.Find looks for the first folder whose Parent is the last one added. Only one descendant chain is ever followed, and every other sibling at each level is dropped. Separately, parentFolderId is always application.RepositoryId, which selects only the top-level folders. For a nested folder nothing in the filtered list matches, so no output comes out. There are two defects to fix.

For collecting folders, I'll do a breadth-first walk over the folders list itself. I keep an index and add all children of the current folder with FindAll. Then I move to the next listed folder until the index passes the end. A separate queue or a recursive helper would also work, but reusing the list avoids extra state. The loop ends on a leaf folder too, because FindAll returns an empty list and the index then runs off the end. For the start of the walk, a folder entity should begin from its own Parent, so the folder itself is the first match. Applications keep RepositoryId. Tests should cover a folder with several children at several depths, a nested non-top-level folder, a leaf folder, and unchanged output for a whole application.